The bill presenters' `RenderRow` methods are hard to read. The row index is a parameter called `a`, and the lambdas inside use the same name `a` for transaction details and child transactions. As a result, `Transactions[a].TDetails.Sum(a => ...)` looks as if it uses the index. The built row model is held in a local called `hTo`, which says nothing about what it is. I want these methods, and the comments that refer to them, to use names that show what each value is. Rendering behaviour must not change, because these presenters drive every bill view.

Each presenter class has its own `RenderRow(int a)`. Most of them build a `GridBIllRowModel` from `Transactions[a]`, setting `SNo` to the index, the ids, the date, the `DocId`, the author's first name, `Given` and `Received`. They then fill `Rows` from one of the `BillGridBuilders` helpers (`gbz` with true or false, or `gdm`). The model goes to `View.Head.OnUpdateBill` at either `Level.Primary` or `Level.Secondary`, and a copy of its rows goes to `View.Body.ViewBodyTUI`. The footer then gets the first detail's discount plus packaging, transport and deduction, and the allocation list. The other presenters take the model from `gdn` and do nothing when it returns null.

The problem is only naming. The outer `a` is a list index. Inside the same expressions, the lambdas `a => a.Quantity * a.Rate`, `a => a.TDetails?.Sum(...)` and `a => (TaxRateAllocation)a` declare their own `a`, which shadows the parameter. So one line uses `a` as an integer and as a detail or child transaction. Reading `Received` correctly means tracking which `a` is in scope at each point, which is exactly where someone could introduce a mistake. `hTo` is an opaque name for what is simply the row being rendered.

I'll rename the parameter to `index` and the local to `row` in all seven `RenderRow` bodies. The doc comment on `ChildBillPresenter.Transactions` and the inline comment about the body not getting "the list held by hTo" both name these identifiers, so they change too. I'll leave the lambda parameters as `a`. Once the outer name is `index`, nothing is shadowed any more, and keeping the lambdas as they are keeps the edit small. `MatchesDocId(IndexedItem<Transactions, int> a)` and the other members are outside this concern, so I'm not touching them.

The duplication suggests a larger refactor: one shared render routine that takes the level and the row builder as arguments. I'm not doing that here. The copies really do differ (Primary versus Secondary, `gbz` true versus false, `gdm` versus `gdn`, and the null check on `gdn`), and merging them would change more than naming. That's worth a separate change once the names are clear.

The risk in a rename like this is capturing the wrong variable. Every `Transactions[index]` has to sit outside a lambda. Every `a` left inside a lambda has to be bound by that lambda. If some lambda body had really meant the outer index, renaming would not change it, because its `a` was already bound by the lambda, so the compiler cannot check this for me. The `Transactions[index]?.Description` null-conditional, the unchecked indexing, and the stray `;` after the `gdn` blocks all stay as they are. The existing comments about SNo counting from 0, the Received arithmetic, the first-row discount and the stale view when `gdn` returns null still describe the code accurately.

No other code should need to change, because parameter names of these internal methods shouldn't affect callers. I'll still check for any call that passes the argument by name (`a:`), since that would break. As for tests, behaviour must be identical. A test should render a bill and check that `SNo` equals the index and that, for detail lines of 300 and 200 with child bills of 120 and 80, `Given` is 500 and `Received` is 300. It should also check that the footer receives the first detail's discount, or 0 when there are no details, and an empty allocation list when the allocations are null.